When the NI 9237 settings on a force plate's device settings are replaced with a new object, for example when settings are loaded or deserialized, changes made to the new object no longer raise the force plate's SettingsChanged event. Edits to the NI 9237 settings should always propagate, whichever instance is currently assigned, and a replaced instance should stop driving notifications.

Today the constructor of ForcePlateDeviceSettings creates a NIDeviceSettings, assigns it to the auto-property NI9237, and subscribes a lambda that re-raises SettingsChanged. The subscription belongs only to that first instance. NI9237 has a public setter, so anything that assigns a new object, probably a serializer or a settings copy, leaves the new instance with no subscriber. Meanwhile the old one keeps its forwarding handler, so stray changes to a discarded object could still fire our event. A lambda can't be unsubscribed cleanly either.

I'll turn NI9237 into a property with a backing field, _ni9237, and put the wiring in the setter. It detaches OnNI9237SettingsChanged from the previous value and attaches it to the new one, with null checks on both sides so assigning null is allowed. Using a named method makes the -= work. The constructor keeps assigning a fresh instance, and that now goes through the setter, so the explicit subscription there goes away. Tests should check three things. Changes on a newly assigned NI9237 raise SettingsChanged. Changes on the replaced instance do not. Assigning null doesn't throw.